The galaxy garrison cursor no longer builds cleanly. `CursorTarget` can resolve to more than one type through the namespaces this cursor imports. The `Input` alias also points at a different class from the one its `MouseButton` alias uses. This blocks every cursor built on the galaxy cursor, including the docking variant that overrides fleet movement. The cursor should compile again and bind unambiguously to the view-layer cursor target and the input class its mouse buttons come from. Fleet selection, hover path previews and move orders must behave exactly as they do today.

Today `GalaxyGarrisonCursor` imports several Cyrotor namespaces side by side: Framework, Game, Game.Orders, Gui, Orders and View. It refers to `CursorTarget` by its short name in the hovered-targets field, in every cursor event override (`OnCursorClick`, `OnCursorDown`, `OnCursorEnter`, `OnCursorExit`, `OnCursorUp`), in `TryToMoveFleet`, in `ChooseFleetAndPrevisualizePath` and in `GetGalaxyPathToTargets`. Its `MouseButton` alias already comes from `Cyrotor.Unity.Input.Input`. The `Input` alias, however, points at `Cyrotor.Unity.Framework.Input`, so the two input-related names come from different places.

The likely cause is that a `CursorTarget` type is now reachable through more than one imported namespace. The short name then no longer picks the view-layer type that the base cursor declares its virtuals with. `GalaxyCursor` derives from `Cyrotor.Unity.View.Cursor`, so the overrides here must use `Cyrotor.Unity.View.CursorTarget` exactly. Otherwise the compiler either reports an ambiguity or finds no matching method to override. The `Cyrotor.Unity.Orders` import looks like a probable source of the clash, and the order types this cursor needs come from `Cyrotor.Unity.Game.Orders`, which stays. I should drop that import, then confirm the file still resolves every order type it uses.

One option is a file-level alias for `CursorTarget`, in the same style as `MouseButton`. That would be a smaller edit. I'm choosing to spell out `Cyrotor.Unity.View.CursorTarget` at each use instead. The base `GalaxyCursor` already names its parent as `Cyrotor.Unity.View.Cursor`, and the sibling cursors (time bubble, god, probe launching, docking) are being brought in line the same way. Fully qualified signatures make it obvious which base member each override targets, and they don't rely on an alias that a later import could shadow. For `Input` I'll keep an alias, since call sites read `Input.GetKey` and similar. I'll repoint it at `Cyrotor.Unity.Input.Input` so it matches the `MouseButton` source. I still need to check that every member this file calls on `Input` exists on that class, because that is where retargeting could silently break.

Edge cases mostly concern signature matching across the hierarchy. `DockingGalaxyGarrisonCursor` overrides `TryToMoveFleet`, so its parameter type has to change in step with the virtual declared here. `GalaxyCursor`'s helpers, such as `GetFirstHoveredGalaxyNode` and `GetFirstHoveredCursorTarget<T>`, take the qualified array type. Calls from this file therefore pass straight through with no conversion. The `hoveredCursorTargets` field is assigned in `OnCursorEnter` and cleared to null in `OnCursorExit`, and that lifecycle stays the same. In `GetGalaxyPathToTargets`, a hovered node still takes priority over a hovered lane. None of the method bodies need to change; only the type names do.

Other cursors deriving from `GalaxyCursor` need the same treatment wherever they override `ValidateHighlight`, `ValidateSelection`, `OnCursorClick`, `OnCursorEnter`, `OnCursorExit` or private helpers that take target arrays. The generic constraint on `GetFirstHoveredCursorTarget<T>` still uses the short name, and that still needs a look to confirm it resolves to the same view type in that file. Other files that import both namespaces probably need a similar pass as well.

The first thing a test should pin down is that the whole cursor family compiles and every override actually overrides rather than hides. Beyond that, behaviour should be unchanged. Hovering a node with a fleet selected should still produce the path preview and its failure infos. Right-clicking should still issue the move through `TryToMoveFleet`, including the docking subclass's extra step. Holding control should still be read correctly through the retargeted `Input` alias.